The waveform drawing code is hard to follow. The loop-point view uses cryptic locals for the loop bounds and the two windows around them. X positions are computed in two awkward steps. Casts that add nothing are scattered through every sample loop, and a one-use local exists only to format the zoom label. I want this tidied so the next person can see at a glance which window each loop draws and how a sample maps to a point. The rendered output, the zoom label text and all drawing behaviour must stay exactly the same.

The loop-point renderer takes the first loop of m_sample and draws two segments. The first runs from halfWindow samples before the loop end up to the end itself. The second runs from the loop start to halfWindow samples after it. The two segments are meant to meet on a dashed centre line. The locals are named ls, le, lsLeft and lsRight, and those names work against the reader. lsRight is really where the end window starts, and lsLeft is where the start window ends. I plan to rename them to loopStart, loopEnd, endWindowStart and startWindowEnd so each loop header reads the way the comments describe it.

Both sample loops first assign newPointX = i and then overwrite it with a scaled offset from the window start. I will fold that into one expression using i directly. In the end-window loop, i is a long and endWindowStart is a long, so the subtraction is the same as before. In the start-window loop, i and loopStart are both uint. Before, the subtraction went through the long newPointX. Now it is done in uint. The loop begins at loopStart, so i - loopStart is never negative, and the value fed to scaleFactor does not change. The same reasoning holds for the guard that stops AddLine from joining to a stale old point: i-loopStart >= 1 is true exactly when it was true before.

Most of the casts go. startSample is already an int, so (int)startSample passed to BitConverter.ToInt16 does nothing. In the overview loop, i is an int, so (int)i*2 is just i*2. (float)newPointY divided by 65536f is redundant, because dividing by a float literal already promotes the operand. In the background FillRectangle width, casting NumSamples-XOffset to float before multiplying by XScale is probably redundant too, since XScale is most likely a float; I want to confirm its type before dropping the cast.

The casts on the DrawLine arguments need more care than the others. (float)visBounds.Width/2 and (float)visBounds.Height/2 only give the same result if visBounds is a float rectangle. If Width and Height are ints, dropping the cast turns this into integer division and can shift the dashed lines by half a pixel on odd sizes. The existing (int) casts around visBounds.Width/2 and visBounds.Left suggest these members are floats, but I still need to check the declaration of visBounds. I also need to check that oldPointX passed without a cast still resolves to the float DrawLine overload. If oldPointX is a long, the float overload is the one that applies, so the call still works.

The zoom label becomes 100*XZoom + "%" inline, with the explanatory comment moved next to it. The string conversion of the float is the same as when it went through ZoomToPercentage, so the text does not change. Nothing outside these drawing methods refers to the renamed locals, so no other code should need edits.

Because this is meant to change nothing visible, the test I care about is a rendering comparison. I would draw the loop-point view and the full waveform view with a fixed sample, loop and zoom into bitmaps and check that they match pixel for pixel before and after. The cases should include odd control widths and heights, which would expose any change in how the centre lines are placed, and a zoom value such as 1.5 to confirm the label still reads 150%.